In the list grid, every row update appends to the card-return collection again, one entry per row whose GT is "1". After several edits the collection holds duplicate and stale entries. It should always reflect only the current marked rows. Separately, when the HR-data link dialog is used and loading its data fails, the dialog object is never disposed. It should always be released.

ugDanhSach_AfterRowUpdate walks every row of ugDanhSach, not just e.Row, and adds a trathebhyt to _trathe for each row whose GT cell equals "1". Nothing empties _trathe first. Because the handler fires on every row update, each edit appends a full copy of the marked rows on top of what is already there. Whatever later reads _trathe then sees duplicates, plus rows that were unmarked since. A full rescan is what the handler already does, so the natural fix is to clear _trathe before the loop. That makes each call rebuild the collection from scratch. Trying to add or remove only e.Row would need identity matching on trathebhyt, and I don't see that support here. One edge case: when no row has GT "1", the collection now ends up empty, which is correct. The non-null assumptions on GT, Guil, PHUONGAN_TRATHE and TRATHE stay as they are.

In the link handler, FrmLinkDataHSNS_ToKhai is disposed only after ShowDialog, the loading form and LayDuLieu_HSNS all finish. If any of those throws, control goes to the outer catch and Dispose is skipped. I'll wrap those calls in try/finally, dispose in the finally, and leave the existing catch handling as it is. A test should edit the same marked row twice and confirm _trathe's count equals the number of GT "1" rows. It should also force LayDuLieu_HSNS to throw and confirm the form is disposed.